Several story behaviours for the parasite campaign have no regression tests, so a later change could silently break them. The Outer Expanse gate should open for the parasite only when More Slugcats is active and Gourmand has been beaten. An echo placed in the den room should be sent away, while an echo elsewhere stays. The room script for OE_FINAL03 should not be added, while OE_FINAL02 keeps its script. An echo's sedation should reach free creatures but never the creature the parasite is inhabiting, which must still be listed in the room afterwards.

These behaviours already live in the mod's hooks on RegionGate, World.SpawnGhost, MSCRoomSpecificScript.AddRoomSpecificScript and GhostCreatureSedater.Update, but nothing pins them down. I want two more facts in the existing test class, using its helpers: host, WithMod, Beneath and Place. Only the test file needs to change.

For the gate, I check three states of customOEGateRequirements on a RegionGate built in the player's room. With Gourmand not beaten and moreslugcats active, it must be false. With beaten_Gourmand set but the mod inactive, it must still be false. With both, it must be true. Because beaten_Gourmand is shared progression data, I reset it in a finally block so other tests are not affected. For the echo, I set the den position to the player's room. A GhostWorldPresence tied to a made-up room, EX_ECHO, must survive SpawnGhost. One tied to the den room must leave worldGhost null. The first case is the control that shows SpawnGhost does not just clear every ghost.

For the room scripts, I use Beneath to install a hook under the mod's own hook, probably so that it records only the rooms the mod lets through to the original. I create throwaway Rooms named OE_FINAL03 and OE_FINAL02 and expect exactly OE_FINAL02 to be recorded, which shows the filter works by room name.

For the sedater, the same Beneath approach captures the room's creature list at the moment the original Update runs. I place a green lizard as the free creature. It must appear in that snapshot, and host.Host must not. The host's absence is only half the contract. After Update, host.Host must be back in room.abstractRoom.creatures, so hiding it from the sedater must not remove it from the room permanently. That last assertion guards against a change that drops the host and never restores it.